Resource constants used in this billing-and-payments view model are moving into the `GalroNex.Pantheon.Core.PantheonResources.Constants` namespace, and the file's using directives need to follow. Alongside that, several imports here look unused or stale and should be cleared out. The file should build against the new namespace layout with a tidy import list, and its behaviour should not change.

The file currently imports `Api.Core.Application`, `Configuration.Core.Enums`, `Core.Common.Resources` and `Core.Common.Enums.Accounts` alongside many others. I believe the first, second and fourth are unused here, probably because `Core.Abstractions.Application` and `Configuration.Core` already cover what is referenced, though I still need to confirm that against the class body. `Core.Common.Resources` is probably where the resource constants resolved from before. Since those constants now live under `Core.PantheonResources.Constants`, I replace that import with the new one instead of adding aliases or fully qualifying each use, which keeps call sites unchanged. Other files in the project are dropping `Core.Common.PantheonResources`, and one other file adds the same constants namespace, so this follows that pattern.

The risk is ambiguity. If a type name exists in both the old and new namespaces, or an enum I thought came from `Core.Common.Enums.Accounts` really did, the build will fail or bind to a different type. I need to check every symbol from the dropped namespaces. No unit test is practical here. The test is a clean compile with no new warnings, and billing screens that still show the same text.